The quad-building code in our sprite class holds the sprite's pixel offset, converted to world units, in a local named as if it were just a copy of the pixel offset. That name is wrong: the value has been multiplied by the world-units-per-pixel factor and the sprite scale, so it is no longer in pixels. Anyone reading the vertex code could easily mix up screen pixels and world units here. Please rename the local so it says what it holds. Sprite geometry and alignment must not change in any way.

The vertex setup takes `pixelOffSet`, multiplies each component by `worldUnitsPerScreenPixel` and by `scale`, and stores the result in a local `Vector2` called `pixelOffSetCopy`. Every branch of the alignment chain then adds that value to the corner positions. There are branches for MIDDLE_CENTER, MIDDLE_LEFT, MIDDLE_RIGHT, the three BOTTON_ variants and the three TOP_ variants, plus a final else that falls back to centered geometry. Each corner is built from `half`, `full` or `none` times `sizeX` or `sizeY` times `scale`. The comment above the conversion already says the offset is scaled like the quad, which shows the value is in the quad's world-space units.

The problem is only the name. "Copy" suggests the same quantity in the same units as `pixelOffSet`. In fact it has been converted to world units and scaled, and those are exactly the numbers the corners are expressed in. A reader who trusts the name could reason about it in pixels, or try to apply the pixel-to-world conversion a second time. I want a name that states the unit, so `worldOffset` fits. It pairs naturally with the pixel-based field it comes from.

I am renaming only the local, not `pixelOffSet`. That field really does hold pixels, so its name is accurate apart from the odd capitalisation. It is probably also set from the inspector or from other scripts, and renaming it could break serialized data and callers, which is far more than this needs. I also considered folding the repeated corner arithmetic into a helper driven by per-alignment fractions. The ten near-identical branches invite that. But it would change the structure of working geometry code, and the goal here is readability without any behavioural risk. I'll leave that for separate work.

The edit is mechanical: one declaration plus every use across the branches, including the default else. The main thing to watch is that no occurrence is missed. A leftover `pixelOffSetCopy` would stop compilation, so the compiler will catch it. Since this is a local, nothing outside this method can refer to it. I'll still search the project for the old name in case it appears in a comment or a copied snippet. I'll leave the existing spacing quirks alone, such as `none* -1` in the LEFT branches, and keep the odd enum spelling BOTTON_ and the `aligment` variable as they are. Fixing those would widen the change and, for the enum, touch public names.

There are no new edge cases, because the arithmetic stays identical. A zero offset still puts the quad exactly at its alignment anchor. Negative offsets still shift it left or down. The result still scales with `scale` and `worldUnitsPerScreenPixel` the same way. The fallback else branch still produces centered vertices. The UV setup that follows the vertex block does not use this variable and is unaffected.

A test should confirm that behaviour is unchanged. For each alignment value, and for some non-zero pixel offsets with a non-unit scale, the four generated vertices should match the positions produced before the rename. For example, with a centered sprite, a positive x offset should move all four corners by the same world-space amount. A quick visual check of a few aligned sprites in a scene would also confirm that nothing moved.